The stage setup code has piled up needless noise that makes it harder to read and review. A random percentage is turned into text and parsed back before it is compared. Skin-level values pass through single-use temporaries. Some locals get an initial value that is overwritten at once, and several expressions carry redundant parentheses. I want this tidied so each calculation reads in one clear step, as part of a wider cleanup pass across the project. Gameplay must not change: the auto-mana roll, the speed-item handling, footman placement and the bomb, catapult and bowman skin selection must all behave exactly as they do now.

Right now the start-of-stage auto-mana roll calls UnityEngine.Random.Range(1, 101), stores the result in a double, formats it with ToString, parses that string back with uint.Parse, and only then compares it with UserItemData._itemBaseData._itemStartAutoManaPercent. With two int arguments Range already returns an int from 1 to 100, so the detour through double and string adds nothing. It also hides the intent and quietly depends on number formatting for what should be a plain integer comparison. I'll keep the result as an int and compare it directly.

Whether that comparison stays equivalent depends on the type of _itemStartAutoManaPercent, and that still needs a look. If it is a uint, as the old parse suggests, C# widens the int/uint comparison to long. The roll is never negative, so the outcome is the same. A percent of 0 should still never enable _itemAutoMana, and 100 should always enable it, because the check is less-than-or-equal on a value from 1 to 100.

The skin index code for the bomb man and the catapult repeats one pattern four times. It divides the level by 2f, stores that in a double named skinLv_double, and then takes (int)Math.Ceiling of the temporary. Dividing by 2f gives a float, and passing it straight to Math.Ceiling picks the double overload through the same implicit widening the temporary did. So inlining the expression keeps the exact value. The later adjustment, which decrements skinIdx for index 1 when the level is odd, stays as it is. In getBowmanSkinLevel, skinLv is set to 1 and then overwritten right away by Math.Ceiling(bowLv / 9.0). I'll declare it with the computed value and leave the thresholds and the debug log after it alone.

The rest is purely cosmetic. The speed-item check is wrapped in a second pair of parentheses, and the footman array is indexed with (UserData._FootManData.lv - 1) in parentheses four times. Dropping these changes no precedence, since the subtraction is the whole index expression and the && condition is the whole if condition. I'm not going further, for example by caching lv - 1 in a local or pulling the duplicated skin logic into a helper. This pass is meant to be mechanical and easy to verify line by line, and a structural change would make it harder to confirm nothing moved.

The same kind of cleanup belongs in other places so the codebase ends up consistent. Those include the prefab loading in DBLoader with its extra parentheses around Util.GetFileName and a temporary array before returning from Split, and a redundant int cast when saving _FirstReward. Others are the unused first Item in the item tutorial and the int copy of the enum in GameHost, which can compare ePrefabs values directly. Each of those needs the same check that types and semantics really match. For example, an enum comparison with >= uses the underlying values, which matches the old cast-to-int comparison.

To pin this down, a test should check the auto-mana decision at the boundary percents of 0 and 100 and at a middle value against a fixed roll. It should compute skinIdx for a range of odd and even bomb-man and catapult levels for both index 0 and index 1 and compare it with the current results. It should also check getBowmanSkinLevel at level 1, at multiples of 9, at the values just past them, and at levels at or above 162.